When deleting states fails with an exception that carries no state-deletion refusals (no restriction code 5004), the failure is swallowed and every state is treated as successfully removed. Such unexpected errors should surface instead of being silently reported as success.

Inside the catch block, addSuccessDic, which holds the deleted states despite its name, is set to allRemovedDic. The code then walks the restrictions from ExceptionParser.GetRestrictions. For each restriction with code 5004, it records a message in StateDeleteRestrictionDict and drops that id from addSuccessDic. If the exception has no 5004 restriction, perhaps because it has some other code, no restrictions at all, or is not a restriction exception, nothing is removed. The catch then finishes normally and the caller thinks every state was deleted.

I will track whether at least one 5004 refusal was handled, and rethrow the original exception if none was. A bare throw keeps the stack trace. The partial-success path stays the same when a refusal exists. Mixed cases, with a 5004 plus other codes, still count as handled, which matches the current behaviour for those. A test should pin down both outcomes. An exception with no 5004 restriction must propagate. An exception with a 5004 restriction must still remove that state from the success set and record the message.